Several test classes in the 8100 UI test suite carry their own private copies of the same driving steps. These are adding a node to the setup tree, adding a member at a place, counting the places a layer offers, pressing Finish/Setup and waiting, starting a test, and bringing a page's tab to the front. The copies are starting to drift: some return a count, others the list. Any change to how the demo application is driven then has to be repeated in each class. The tests should share one set of these steps so they stay consistent and new tests can reuse them.

Today the TestSetupTests class keeps its own private helpers. Add presses "Next", then the child type's button (looked up by document.GetNodeName), then clicks the TestSonetSDHGridControlComposite cell at place - 1. Offered returns the count of the ArrayList that CurrentLayerTestElement.ListOfAvailableTestElement holds under the type's node name. Finish calls m_bttnSetup.PerformClick and pumps five times. The VcatTests class has near-identical versions. Its Offered returns the ArrayList itself rather than its count. Its AddMember is Add without the "Next" press. Its Show selects the page's tab, and it inlines the start-button loop. A third test class also inlines the start loop and the tab selection.

The cause is just that each class grew its helpers privately. The shared DemoApplication class already holds Press, Click, Find, Named, Document, Page and Pump, so it is the natural home. I'll move Add, AddMember, Offered, Finish, StartTest and Show there as public statics. Then I'll delete the private copies.

Where the copies disagree I have to pick one shape. I'll take VcatTests' Offered, which returns the ArrayList, because TestSetupTests also needs the list itself. It checks that an STS-3c at place 1 removes places 1 and 3 but leaves 4, and it currently re-reads ListOfAvailableTestElement by hand for that. The count-based assertions in TestSetupTests then become Offered(...).Count. That is a little noisier, but it is one helper instead of two with the same name and different return types. Add will be built as "Next" followed by AddMember, so the button-and-cell sequence exists once. In the STS-3c test, the pair Press(node name) then Click(place 0) becomes AddMember(page, STS3c, 1), which keeps the 1-based place convention.

The shared helpers need the fully qualified type names ETestTreeNodeType and System.Collections.ArrayList, since DemoApplication probably lacks those usings. That still needs a look. StartTest should keep the comment that the folder stays locked on its first tab until the instrument reports the run. It should also keep the same pumping: one Pump after the click, then up to 40 more while the start button is disabled. The third class's own Show<T> stays, because it also asserts visibility and returns the page. It will only delegate the tab switch to the shared Show. VcatTests' BuildGroup keeps its VCAT-specific "Next" and VCAT grid click, but its Optical and OC-48 steps become two Add calls.

Edge cases are mostly about preserving behaviour exactly. Finish must keep its five pumps, because some tests call it twice in a row and then assert the button reads "Finish" again. Offered returns the raw entry from the table, so a type the layer doesn't offer would give null. The old count version would have thrown on .Count there as well, so nothing changes.

No new tests are needed. The existing ones are the check and should pass unchanged in what they assert. The STS-1 place 10 path should still give an element whose data path contains "STS1[@id='1,4,1']". The 48/16 and 45/15 offer counts should still hold before and after the STS-3c and its deletion. The Setup/Finish text and page counts after Finish should hold too, and so should the VCAT member rows after StartTest and Show.